When a table has several foreign keys, the schema reader reports only the first one, repeated once for each key. Every foreign key should come back with its own name, parent table and parent key column. Code built on the schema depends on these relationships being correct.

The loop runs once for each row in info1.Tables[0]. Inside it, each ForeignKey always reads row 0: the name from info1 column 3, the parent key from info2 column 3 and the parent table from info2 column 2. The count comes out right, but every entry is a copy of the first key. The fix is to index by the loop variable i instead of 0. I keep the loop and the column positions as they are. Rewriting the whole lookup would be a bigger change than this bug calls for.

One assumption remains. The loop bound comes from info1 but the code also reads info2 at index i, so it needs info2 to have at least as many rows as info1, in matching order. I should check how info2 is queried to confirm that. A test should use a table with two foreign keys pointing at different parents and check that each key reports its own name, parent table and parent key.